The code that builds the configuration packets for the M673B and M673C sensors is hard to read. Many conversions and temporaries do nothing: byte casts on small constant literals, Convert.ToByte on values that are probably already bytes, and round trips through decimal for the service interval and sensor thresholds. The voltage value is spread over two oddly named locals. I want these spots simplified so the packet layout is easier to follow and check against the device protocol. Every byte sent to the device must stay exactly as it is today for all valid settings.

The packet builders fill DataOdeslat and DataCommand byte by byte. Much of that code is noise. The ".WA" and ".WB" command headers write values such as 46, 87, 65, 7, 0, 45, 25 and 5 through explicit (byte) casts, and the unused byte 4 goes through Convert.ToByte(0). The date bytes at 32..34 in the M673B layout and one other layout, and at 25..27 in a third layout, pass Rok, Mesic and Den through Convert.ToByte. The service interval is widened to decimal, divided, put through Math.Truncate and then taken modulo 65536 in decimal. SenzorOff and SenzorON are cast to decimal only to be cast straight back to UInt16.

None of this is needed for correctness. Byte array elements accept in-range integer constants directly, so the literal casts can go. Assigning Rok, Mesic and Den straight into a byte array only compiles if they are already bytes, and I check that their declarations are byte. For ServisInterval, integer division already truncates toward zero, which is what Math.Truncate does on the decimal quotient. Integer modulo gives the same remainder as decimal modulo for whole numbers. So byte 54 and the low word split into bytes 52 and 53 stay the same. The documented example of 100000 still gives 1, 0x86 and 0xA0. Convert.ToByte still throws once the quotient reaches 256, so the comment about 16777216 or more stays true.

The voltage mapping needs more care. Today it builds val = 1936 and val2 as a decimal. I fold it into one decimal local named napeti and keep it decimal on purpose. The existing comment says the UInt16 cast throws OverflowException for negative or too-large results, and that holds only when the cast is from decimal. Switching to integer arithmetic would make the cast wrap silently in the default unchecked context. So the formula (HlidaniNapeti - 5) * 143 + 1936 stays, and the worked example of 6 giving 2079 still splits into 0x1F and 0x08.

The sensor thresholds carry the same trap. Dropping the decimal round trip is identical only if SenzorOff and SenzorON are already UInt16 or narrower. If they are a wider integer type, a direct (UInt16) cast would wrap out-of-range values where the decimal path used to throw. I confirm their declared types before simplifying. If they turn out wider, I keep the checked behaviour instead of quietly truncating.

The same clean-up touches other files in the project. There I remove a redundant decimal divisor and casts in the cut-off voltage conversion, an (int) cast on ListItem.Value, a throwaway LanguageItem allocation, an intermediate Delka variable in the block-length read, and ToString calls on FTDI description and serial strings. These are all of the same kind, with no intended change in output. The packet layouts, sizes and addresses in this file stay untouched.

A test should build both M673 packets from a fixed set of settings and compare the resulting byte arrays with what the current code produces. Good inputs are a service interval of 100000, a counter of 70000, HlidaniNapeti of 6, Vykon at 7, and representative SenzorOff and SenzorON values. The test should also cover the edges. A service interval of 16777216 must still throw. A voltage setting that drives the mapping negative must still raise OverflowException. Disabling service must still override bytes 52..54 and the enable flag.